When a subroutine call's arguments are edited in the CALL dialog, the existing argument pins on the FBD block keep their old text. They do not show the registers the edited call core now carries. The block should show the registers that were just entered, so the diagram matches the call that gets compiled.

Today the loop over the existing argument pins runs from index 2 up to the smaller of the child count and the argument count plus 2. For each pin it fills in Format only when Format is null, and it refreshes VF from the matching argument. Then it calls SetText_Back(pin.Text), which just re-applies whatever text the pin already had. So after the CALL dialog has changed the core, the register in CallCore.Items[i - 2] never reaches the pin. The fix is to assign the pin's Text from that item's Register.

A null register becomes an empty string, so an unset argument shows a blank pin rather than a stale value. I am deliberately setting Text instead of going through SetText_Back. I want the normal setter path to run, probably so that labels and errors are resolved the same way as for a typed entry. The loop bound keeps the index inside CallCore.Items, as long as the item count follows Called.Args.Count(); that still needs a look. A test should edit a call's registers and check that the pin texts follow.